A line in the dictionary CSV that has no comma currently breaks lookups. It ends the search with an exception message, so entries that come after that line can never be found. Lookups in both directions should skip lines like this and keep scanning, so one stray or malformed line no longer hides the rest of the dictionary from the user.

Each search reads the file line by line, splits on ',', and compares a field to the trimmed, lower-cased input. The forward search compares one[0] and shows one[1]. The reverse search compares two[1] and shows two[0]. When a line has no comma, Split returns a single element. In the reverse path two[1] throws IndexOutOfRangeException at once. In the forward path one[0] is fine, but if that field equals the word, one[1] throws. Either way the general catch shows the message and the search stops. The same pattern appears in a second pair of searches further down, so all four comparisons need the same guard.

The simplest fix is to require at least two fields before comparing. A comma-free line then counts as a non-match and the loop carries on. I'm leaving the existing quirks alone: no trimming of fields, the file not being closed on an early return, and case-sensitive matching against the first column. The test fixture should put a bare "book" line ahead of "book,kitab". That way "book" finds "kitab" in the forward direction, and the reverse lookups have to step past the one-field line rather than throw on it.